Several values still fail to round-trip through SDL. A property typed as a path string or an XML document is not treated as a scalar, so it cannot be written as one text and read back; XDocument in particular cannot be read from its text. A property holding a list of texts rejects a single text where a one-item list is meant. And when an action such as a command action is read from its own statement, a generic converter that accepts any statement is tried first and wins. All of these should read back exactly as they were written.

Today IsScalar checks a fixed set of types that covers primitives, dates, Guid, Uri, FileInfo, CultureInfo, Byte() and DBNull. Neither ValmeZo.PathString nor XDocument is in it, so both are treated as objects with properties rather than as single texts. In the text-conversion Select, Byte() gets parsed from hex, but there is no case for XDocument, so an XML text has no way back into a document. Adding both types to the scalar set and parsing XDocument with XDocument.Parse fixes that. PathString probably already converts from a string further down, but I still need to confirm that it reads back.

For lists, the current code only builds a list when the value itself is an IEnumerable other than a String. A lone text that arrives where the target's item type is String reaches none of those paths and fails. The straightforward fix is to wrap it: when itemType is String and text is not Nothing, call MakeList with a one-element list. I keep this to String items on purpose. Splitting a text or converting it into other item types would guess at the meaning and could change how existing files are read.

The candidate ordering is the subtle part. Right now the helpers that are not obsolete come first, then the type's own classes, then the obsolete helpers. A converter that takes any statement therefore beats a class such as CmdAction, whose constructor takes exactly a CmdStatement. For non-scalar values I reorder candidates so that any type with a single-parameter constructor whose parameter type is exactly value.GetType comes first. OrderBy is stable, so the existing order stays in place within each group. Skipping scalars keeps string and number reading unchanged, including the address-as-path rule. The match uses Is rather than IsAssignableFrom, so a constructor that takes a base type does not jump the queue.

Tests should show that an action read from its own SDL comes back as the same class, that an XDocument and a PathString survive a round trip, and that a single text loads into a list-of-strings property as a one-item list. The header-variable and mail-subject changes in other files probably depend on these as well.